The bank taxpayer factory still stamps its legal person with the old bank category name. The LegalPersonCategory values have been renamed by sector: Credit for banks, Insurance, Budget and NongovPf. The bank factory needs to use the new bank category on both the insert and update paths, so it compiles and stays consistent with the other taxpayer factories.

Before saving the legal person, both the update path and the insert path of the bank taxpayer factory force its category with LoadProperty(obj.LegalPerson, LegalPersonEdit.CategoryProperty, LegalPersonCategory.BANK). It then replaces the held child with the instance returned by Save, as the comments note. The enum is being renamed across the board. The insurance, budget and non-state pension fund factories move from InsuranceTaxPayer, BudgetOrg and NongovPfTaxPayer to Insurance, Budget and NongovPf, so BANK probably no longer exists under that name and must become Credit here. I keep the renamed value in the same LoadProperty call and change nothing else about when the category is set or when Save runs.

I still need to check two things. One is whether the persisted numeric value behind the renamed member is unchanged, since existing rows store the category. The other is whether any other code, such as mappers, UI filters or fetch logic, still refers to the old names. A test should insert and then update a bank taxpayer and confirm the saved legal person carries the Credit category on both paths.